The DAL still builds its helper library objects from the AldeRia assembly's ldclasslibrary, even though the shared Ldcommon.ldclasslibrary already serves the same role across the layer. We want every DAL use to go through the single Ldcommon library, so the AldeRia dependency can be dropped and there is only one library type to maintain.

In this file, three methods each create a local vlibs as a new AldeRia.ldclasslibrary. They sit next to objects such as Veldevio.clientdetail, Prisavex.Dravano and the riskdetails and Greek exporters. The same pattern recurs throughout DAL: fields and locals typed AldeRia.ldclasslibrary that run alongside a Ldcommon.ldclasslibrary. One file also brings in AldeRia.Model through a using alias. The aim is to remove the dependency on AldeRia, so each of these declarations has to point at Ldcommon.ldclasslibrary. I change the type and constructor in place rather than reusing an existing shared Ldcommon instance. Some callers pass both a fresh library object and the shared one into a call, and merging them could change which object's error message gets checked afterwards.

The real risk is method coverage. Every method called on vlibs here, and on the other renamed variables such as getClientlisttable, getBranchlimit and getFirmrights, has to exist on Ldcommon.ldclasslibrary with matching signatures. That still needs checking against the Ldcommon assembly, probably by building the project. The assembly reference and any leftover AldeRia using directives or aliases elsewhere also need removing. A test should run these export paths end to end and confirm the datasets and error messages come out unchanged.